The BACnet configuration code no longer builds against the current model library. Relation lists, exception types and related members have moved or been renamed there. This view model's module-name and module-number lookups need to compile again and keep working as before, so the configuration tool can be built.

GetModuleNameToDisplay and GetModuleNumber both call ModelResource.GetRelationsAsTarget with the BacnetLightAndSunblindModuleResource type. They store the result in a List(Of ModelResourceRelation). The model library now returns relations as ResourceRelationship, so that declaration no longer matches. The fix is to declare the local as List(Of ResourceRelationship). Using Dim with inference would hide the type, but an explicit declaration fits the existing style and documents what FromResource belongs to. The logic stays the same: the name comes from the first relation's FromResource, or an empty string when the count is zero, and the module number still depends on relations.Count being greater than zero.

The same library update touches other files: the indexer call on GetRelationsAsTarget, CreateNextResource and AddRelation now taking extra arguments, ObjectName moving to BacnetObjectResource, and the InvalidConfigurationException namespace. Those get adjusted alongside this change. A test should check that a resource with one module relation returns that module's name and number, and that one with no relation returns an empty string and zero.